Return letters to customers pick the wrong contact person. When a customer has several contacts, the letter shows any one of them, or yields duplicate rows, rather than the contact stored on the return record. Each letter should show the contact chosen on the return.

The query behind the return customer letter joins dbo.kdap on mandant, customer key and kdap_deldat IS NULL only. A customer with two live contacts therefore matches twice, so each rvwp row probably comes out twice. Whichever kdap_name the mapper takes, such as RetourenKundenanschreibenMapper filling kdap_name, is arbitrary. The return row already stores rvwp_key_kdap, so the cause is simply that the join ignores it.

I'll add kdap_key_kdap = rvwp_key_kdap to the join condition. I'd rather do that than dedupe with TOP 1 or ROW_NUMBER, because the stored key is the actual intent. It stays a LEFT JOIN, so a return with no contact set (NULL key), or one pointing to a deleted contact, still gives a letter, just with an empty contact name. The test seeds contacts 1 ('Anna') and 2 ('Bernd') for customer 50 and points return 1 at contact 2. It should assert that 'Bernd' appears, and it should also confirm that the letter count doesn't grow.